When a skill-tree branch opens, the node it selects by default often isn't the one the player expects. The choice should follow the tree as drawn on screen: top to bottom, then left to right, with coming-later nodes last outside Dev. It should also prefer a skill the player can act on, judged by the same skill rules the rest of the tree uses.

Today the branch's nodes are ordered by Level and then Column. In Dev, Level is the primary key; otherwise ComingLater nodes are pushed to the end. From that list I return the first node in CanUnlock state, then the first in ShortOfPoints. This check runs on the tutorial page, and again whenever we are not in Dev. If nothing matches, the first node wins, and an empty branch gives null. The state comes from skLedger.Progress?.State(n, skDev, skUndoStack), which is null when there is no progress. Level and Column are logical tier data, not where the node sits on screen, so "first" can disagree with what the player sees. The ledger-based state also goes through a separate path from the shared rules. I'll order by the node's Y and then X, and ask SkillRules.State(tree, p, n) for the state. A null p simply matches nothing, so the first-node fallback still holds.

Two things need a look. First, where p comes from in this method. Second, whether dropping skDev and skUndoStack from the state query changes behaviour in Dev or after undo; probably the rules already account for both. Tests should pin down a few cases. A branch whose Y order differs from its Level order must pick by position. Coming-later nodes must sort last outside Dev. CanUnlock must beat ShortOfPoints. Null progress must fall back to the first node, and an empty branch must return null.